The car tests keep their own private helpers for holding the mouse button over a HUD pad and letting it go. The shared scene-test base class already does the same work in its one-shot tap helper. Two copies of the same input steps can drift apart, and other scene tests have no shared way to hold a button down and make checks mid-press. Press-and-hold and release should live in the base class beside tap, with tap built from them. The car tests should use the shared helpers and behave exactly as they do today.

Today the car test class has a private `Press(GameObject pad)`. It moves `Input.mousePosition` to the pad's screen point through the `hud` camera, sets `Input.leftButtonHeld`, and runs one 0.1-second frame. Its `Release()` clears the button and runs another frame. The base `SceneTest` has a static `Tap(Camera, GameObject)` that does those same two steps back to back, written out inline. So the input sequence lives in two places. Several car tests also write Press followed straight away by Release, which is really just a tap.

The car tests can't switch to `Tap` alone, because they need the button to stay down while they assert. They check gas torque during the hold, brake torque while over the brake pad, and that input is ignored when paused or when time is over. So I'll split the base helper. A protected static `Press(Camera, GameObject)` holds the button for one frame. A protected static `Release()` lets go for one frame. `Tap` then becomes just Press and then Release. Because the base helpers are static, Press takes the camera as an argument instead of reaching for a field. Release needs no camera, since it never moves the mouse. Tap keeps the same two frames and the same 0.1 step, so any test already using it sees no change.

In the car tests I'll delete the private helpers, not keep them as overloads. A one-argument `Press` sitting next to the inherited two-argument one would only confuse readers. Calls become `Press(hud, ...)`. The Press/Release pairs in the gear-pad, brake-pad and camera-pad tests become `Tap(hud, ...)`. Frame counts stay identical, so the torque values and sprite checks shouldn't change. One test sets `Input.mousePosition` back over the gas pad just before releasing. That line is redundant: the mouse is still there from the press, and Release doesn't move it. I'll drop it. Release-over-pad behaviour still relies on the pointer staying where Press left it, which it does.

Edge cases: the brake test taps gas and then presses the brake pad. That relies on the tap leaving the button up, which Tap's trailing Release guarantees. The time-over test presses, releases and presses again, and the shared Release covers that without any camera. Other `SceneTest` subclasses may define their own members named `Press` or `Release`. I still need to check, because new inherited members would be hidden or clash and should trigger a warning or a rename.

I'm adding no new test. The point is that the existing assertions pass unchanged. Pad anchoring, 60 and -60 torque, 750 brake torque on all four wheels, 1350 while paused, the inner camera toggling, and zero torque when time is over or the game is paused all pin down that the refactor kept the same input timing. Any test that already uses `Tap` elsewhere should also still pass, which confirms the rebuilt Tap is equivalent.